Tapping the button to enable Find Me closes the view straight away, while the enable action is still running. The result then arrives after the view is gone. The view should stay open until the action succeeds and close only then. Pressing the button before settings have loaded should no longer throw.

Right now OnEnableFindMePress calls EnableFindMe, which starts async work through DoAsyncAction, and then calls Pop at once. The view is dismissed while the action is in flight, so UpdateUI and the flow analytics run against a view that is already gone. I keep the immediate Pop only for the case where nothing was started, which I detect with _actionContext.IsLoading after EnableFindMe returns. If an action did start, I pop from inside the success path, right after UpdateUI. I prefer this to awaiting the action in the press handler because DoAsyncAction is async void and can't be awaited. Its confirmation branch may also never run the action.

The other edge case is _settings being null before LoadSettings finishes. Today the switch on _settings.Visibility throws there, so DoAsyncAction should return early, and the doc comment needs to say so. In that case IsLoading stays false and the press just pops. A test should check three things: the view stays until success, it pops once when the action succeeds, and a press with null settings neither throws nor starts anything.